The MATCAT table definition in dbCheck709, like its sibling table classes, has block comments in its constructor labelled "Step 6", "Step 7" and "Step 8". Those numbers point to a sequence that nobody reading the file can find, so they confuse readers. Drop the stale step labels and keep the descriptive comment text.

Right now the MATCAT constructor builds three things in order, and each has a block comment in front of it. MATCAT_col gets one "Category" column. MATCAT_idx is filled from temp_idx. MATCAT_tab gets an stHdrOO4Otbl. The comments open with "Step 6", "Step 7" and "Step 8". Steps one to five appear nowhere in the class, so the numbers probably come from some outside procedure and now only mislead. I could renumber them 1 to 3, but the order is already clear from the code, and the XML doc summary explains why the assignments happen in that sequence. Plain labels are simpler.

I change only the comment openers and leave the description lines as they are, so nothing the constructor does changes. The same labels appear in LOINC, LOG, LOCATION, LLACCESS, MAPTXPLAN, LISTITEM, MATERIAL and MAINTRECENT, so I make the same edit there to keep them consistent. There is no behavior to test. It only needs to build.